The Documents page code-behind carries a pile of using directives for Layout and many Pages.Treating, Retriving and Bookings namespaces that it probably no longer references. They add noise and compiler warnings during the UI namespace cleanup. Drop the stale imports without changing behavior.

This file in the ValmeRex.Shared.UI.Pages.Documents namespace imports ValmeRex.Shared.UI.Layout, Pages.Retriving, Pages.Treating, and the Treating sub-namespaces AttachmentsAndLabTests, Prescriptions, Reports, Tests, Requests, Referrals and Bookings. These look like leftovers from an older folder layout. The cleanup across the UI project is removing usings of this kind elsewhere too, for example Layout, Layout.Common, Faults, BrowserInterop and Billing. Navigation types now appear to live in Components.Layout, and the Treating namespaces are probably gone or unused here. I also keep the redundant using of its own Documents namespace for now, because removing it is harmless but outside the scope of this cleanup.

Before I delete each directive, I still need to check that no type in the file resolves through it. If one does, the build fails with a missing type error and that directive stays. Some of these namespaces may no longer exist at all, in which case the stale directive would already be an error. There is no behavior to test. A clean build with no new warnings is the check that matters.